Repositioning the AdMob banner leaves each old banner view alive, only hidden, so native views pile up every time the position changes. The shared rewarded video also misbehaves. Every reload adds its event handlers again, so after a few loads one event runs the same handler several times. A failed load retries at once even with no network, so an offline device keeps re-requesting without end. Switching banner position should leave a single live banner. Each rewarded event should run its handler once. Failed loads should only retry when a network is reachable.

Right now every positioned banner method in AdsManager, from Banner_Top_Smart to Banner_Bottom_Right, calls bannerView.Hide() on the current view. It then assigns a new BannerView and loads a request tagged child-directed. The old view is never destroyed. Each position change only drops our reference to it, and the native banner stays allocated behind the new one. Start calls Banner_Default first so there is always a current view to act on. The comment there says as much: the methods hide the previous banner before replacing it.

The fix is to call Destroy instead of Hide in every one of these methods. Hide would only help if we meant to reuse the view later, and we never do, since we always build a fresh one at the new AdPosition. Destroy keeps the existing order of steps, tear down the old view and then create the new one, and Start still has to create the first banner for that reason. I'll update the Start comment and the comment in Banner_Top_Smart to say Destroy.

Load_RewardBasedVideo is the second problem. rewardBasedVideo is one shared instance, and every call does += for all seven events: loaded, failed to load, opening, started, rewarded, closed and leaving application. The method runs again after a close or a failure, so the handlers keep stacking up. The doc comment even admits that repeated calls fire each handler several times. Moving the subscription into Start would be tidier, but other code calls Load_RewardBasedVideo directly, and I don't want to rely on the order things start up in. Removing each handler with -= just before adding it with += is cheap. Removing a delegate that isn't subscribed does nothing. So each handler stays subscribed exactly once no matter how often the method runs, and I'll rewrite the doc comment to say that.

HandleRewardBasedVideoFailedToLoad calls Load_RewardBasedVideo straight away, with no delay and no check for a network. Offline, each failure triggers another request. I'll wrap that retry in a check that Application.internetReachability is not NetworkReachability.NotReachable, the same check the comment says the interstitial uses. This adds no delay, so a device that is online but keeps failing will still retry at once. I'm keeping this change narrow on purpose.

The same shared RewardBasedVideoAd.Instance is used by the rewarded buttons ElneRex_Rewarded_Canvas and ElneRex_Rewarded_tk2d. Their failure handlers retry without any check too, so they need the same reachability guard. Those components are destroyed while the shared instance lives on, so they should remove their failure handler in OnDestroy. Otherwise a destroyed button will still receive failure callbacks.

For the test, the shared flow should show a rewarded video, let it reload, then show the next video while capturing console output. It should assert that the "HandleRewardBasedVideoClosed event received" line appears exactly once. With the stacked subscriptions it would appear several times. I'd also like a test that a failure while unreachable does not request again, but that probably needs the reachability value to be faked, and I still need to check whether the test world supports that.